Loading a language-resource XML file fails when a namespace element contains a comment, or any other child that is not an element, between its items. Authors should be able to annotate these files freely. Such nodes should be ignored and the real items loaded as usual.

The loader loops over each namespace element in `_elsNS[ns]` and then over that element's children with `foreach (XmlElement xel in xnsel)`. Enumerating an `XmlElement` yields every child node, not only elements. The foreach casts each one implicitly, so an `XmlComment` throws an invalid cast. A text, CDATA or processing-instruction node would do the same, and so would whitespace if the document keeps it, which probably depends on how it is loaded. Comments hold no items, so skipping them is the correct behaviour.

I could add an `is XmlElement` check with `continue`, or use `SelectNodes("*")`. Filtering `ChildNodes` with `OfType<XmlElement>()` is shorter, keeps the loop body unchanged, and needs only a `System.Linq` using. One side effect is that stray text inside a namespace element is now ignored silently. A test should load a file with a comment between items and check that it produces the same items as the same file without the comment.